Loading a connection configuration XML fails whenever an element carries content the readers do not handle, such as an unknown child element or text inside Properties, HTTPGetFile or CopyDirectory. The load throws instead of carrying on. Unhandled content inside an element should be passed over, so the rest of the file still loads. Files that load today should give the same result.

Every reader here uses the same readEnd convention. When an element is not self-closing, the flag starts true. A nested reader clears it if it consumed the end tag itself. If the flag is still set, the caller calls reader.ReadEndElement(). That call only succeeds when the reader already sits on the matching end tag, and one comment says so directly: it throws otherwise. Most handlers read attributes and then step back with MoveToElement, so they leave the reader on the start tag. Any element with content that its handler does not consume therefore makes the load fail. The comments also admit a second problem: a child nested inside Properties would reach the outer loop as if it were a sibling.

Patching each handler to walk its own content would mean the same fix in dozens of places. I'd rather add one XmlHelpers.SkipToEndElement helper and call it at every site that now calls ReadEndElement. The helper should probably accept either position, the start tag or the end tag. It should pass over any content and consume the end tag, as ReadEndElement does, so that the outer loops' next Read behaves as before. Self-closing elements keep the flag false, so the helper never runs for them. The comments that name ReadEndElement need updating to match.

A test should load an element that holds an unknown child and some text. The load should not throw, and the attributes of that element and of its following siblings should still be read. Self-closing HTTPGetFile and CopyDirectory items should still load, and an existing plain file should give an unchanged model.